Several places that unwrap nullable double parameters, such as the high and low voltage levels, still cast `.Value` to `double` even though it is already a double. The redundant casts add noise and compiler or analyzer hints. They should go, with behaviour left exactly as it is.

In the high-voltage setter I read `high_voltage.Value` into a local, and in the low-voltage setter I store `low_voltage.Value` into `cBasicTestsequenceParameters.m_current_low_voltage`. Both carry an explicit `(double)` cast. These values are probably `double?`, given that the sibling files cast `.Value` the same way on a `double?` transmission frequency. If so, `.Value` already yields a `double` and the cast is a no-op identity conversion. The fix is simply to drop the cast. Assigning the value straight to a `var` local or to the cached field gives the same type and value.

Before I remove anything, I need to confirm that the parameter types really are `double?` and not something like `decimal?` or `float?`. With a different type the cast would be a real conversion, and removing it would change the type or fail to compile. The same cleanup applies alongside it to the measured-value `sData` construction and to `SetTransmissionFrequency`. Nothing about session handling changes, so the existing tests should pass unchanged. There is no new behaviour for a test to pin down beyond the build succeeding.